The test classes each carry their own private copies of the same two database helpers: one that runs a batch of SQL statements against the test clsDataManager, and one that returns a single scalar value. LookupListsTests has Run and Scalar, and ConfigurableGridTests has Exec and Scalar. These copies have already drifted apart. ConfigurableGridTests' Exec does not close the connection if a statement throws, while LookupListsTests' Run does. I want one shared, consistent way for tests to seed data and read back single values. Every test should then get the same connection handling, and new test classes should not copy the helpers again.

LookupListsTests has a private Run that opens the dm connection, executes each statement in a Try, and closes the connection in Finally. Its private Scalar wraps ExecuteScalarQueryObject the same way. The constructor uses Run to create and fill CLIENTES. Individual tests use Run to insert view rows and to add or delete a client mid-test, and they use Scalar to check ZALMETEC_VISTASCONFIG rows. ConfigurableGridTests carries an almost identical pair, except that its batch helper is named Exec and has no Try/Finally. If one CREATE or INSERT fails there, the connection stays open on that dm. That is the kind of divergence copied helpers drift into.

The cleanest home for these helpers is the TestDb module. Test classes already reference it for ConnectionString(db), so it is already the shared test-database utility. I'll add two module-level members there, Run(dm, ParamArray sql) and Scalar(dm, sql), which take the clsDataManager explicitly. Keeping the dm as a parameter matters because each test class builds its own dm with its own connection string. Binding the helpers to an instance would need a base class, and the test classes may already inherit from something else or implement IDisposable in their own way. A module function avoids that coupling. I could also put the helpers on clsDataManager itself, but that is production code, and these conveniences only serve tests. The Run variant with Try/Finally becomes the single implementation, so ConfigurableGridTests picks up the guaranteed close for free.

At the call sites I'll qualify the calls as TestDb.Run(dm, …) and TestDb.Scalar(dm, …) rather than leaving them unqualified. Unqualified calls would risk clashing with any other Run or Scalar in scope, and the qualified form makes it plain where the helper lives. In LookupListsTests that covers the constructor seeding, UsersOwnRows_WinOverDefault, Dev_ParametersGoInQuoted, and the delete/insert around F5 in the keys test. It also covers the layout test's stored lambda and its final count assertion, plus the StreamConfig check in the grid-layout test. ConfigurableGridTests gets the same treatment for its seeding, the PASSGRIDCONFIG inserts, the mid-test UPDATE and the DATATYPE scalar check. I still need to search the test project for any other class with its own Exec/Run/Scalar copies and fold those in too.

There are a few behaviours to preserve. Scalar returns Object, exactly as before. Assertions such as Assert.Equal(0, TestDb.Scalar(...)) and Assert.Equal("int", ...) therefore keep comparing against the same boxed value, and the CStr conversion in the StreamConfig check stays as is. Run keeps ParamArray, so multi-statement seeding in one call still executes in order on one opened connection. The Keys test issues Run while a form built on the same dm may be open. That works today because each helper opens and closes around its own work, and the shared version does exactly the same.

Deleting the private helpers leaves some blank lines where they were. That is harmless, though I may tidy it. I'll add short XML doc comments to the new module members, since they become the public test API other classes are expected to reach for.

This is purely a test-infrastructure refactor, so the check is that the existing tests in both classes still compile and pass unchanged in meaning. Nothing new needs pinning beyond that. The one behaviour that really changes is that ConfigurableGridTests now closes its connection when a seeding statement throws. I don't think that needs a test of its own, because the shared helper's Finally makes it structural.